In the main tab, several interactions never reach the view models that should respond to them. Clicking the view options does nothing, and expanding or collapsing the STL edit panels (including set pins and orientation) is ignored. Pressing, dragging, releasing or scrolling on the main visualizer has no effect, and dragging in the small bar-setting visualizer only captures the mouse. When the visualizer is resized, the simulator is not told its new size. All of these should again drive their existing view-model behaviour, and a nested edit panel should expand without its outer panel also reacting.

Today this view's code-behind handles two things on the small simulator border: it captures the mouse on left-button down and releases it on left-button up. Nothing else goes to STLEditSetBarsViewModel, so its press, move and release commands never run. BarVisualizer_SizeChanged only computes NestingVisualizerUsableHeight on MainTabViewModel. The PropertiesViewModel simulator size command is never told about the new size. The view panel, the edit-panel expanders and the main visualizer border have no handlers here at all.

The view models already expose the commands: ViewButtonPressedCommand, the MainVisualizer mouse commands, SetPinsPanelCollapsedCommand, AdjustOrientationPanelCollapsedCommand and the SettingBarsSmallVisualizer commands. The missing piece is the link from UI event to command. I will add thin code-behind handlers that cast the relevant DataContext and call Execute. Sibling views are getting the same treatment: the view panel mouse-up, window load, close and render, color lists, and block-slot drag and drop. Using one style everywhere keeps the wiring easy to follow. Binding commands to events from XAML would be the alternative, but it would mean a second mechanism. It also would not sit cleanly next to the mouse capture this file already does.

There are a few details to get right. For the small visualizer, capture must happen before the press command runs, and release before the released command runs. That way move events keep arriving while the pointer leaves the border during a drag. Mouse down, move and up pass the sender to the command, while the wheel handler passes the MouseWheelEventArgs, since the delta lives there. The size-changed call passes an object array of NewSize width and height, matching what the STL selection window sends to its own size command.

The edit expanders are nested. A single shared Expanded handler can read its command from the expander's Tag, cast it to DelegateCommand and pass the RoutedEventArgs on. The view model then marks the event handled, so outer expanders do not also run their expand logic. This means every expander wired to that handler must carry a DelegateCommand in Tag, or the cast throws. The set-pins and orientation panels each need a Collapsed handler, and those reach STLEditViewModel.Instance directly. The XAML for this view has to attach all these handlers and set the Tag values. The `as` casts assume DataContext is MainTabViewModel and barEditor's DataContext is STLEditSetBarsViewModel. If either is wrong or null, the handler throws a NullReferenceException, so the bindings need a look.

To test, expanding an inner edit panel should run only its own command and leave the outer expander's command alone. Collapsing set pins or orientation should run the matching collapse command. A drag in the small visualizer should keep sending move commands outside the border until release. Resizing should pass the new width and height to SimulatorVisualizerSizeChangedCommand, and the wheel and view-panel clicks should reach their commands.